Two local variables in the widget service have misleading names. The one holding the browser executable's file name is called `rs`, and the one holding the startup entry is called `proxy`. The names should say what each value is, so future edits to the startup and path logic are less error-prone.

In the path property, the directory comes from `_reader.Location`. A variable named `rs` holds "MilariaWidgetBrowser.exe", and it is joined to that directory with Path.Combine. `rs` says nothing, so I'll call it `file`. In the save handler, a `Startup` object for "MilariaNews" gets its Command set to the quoted ProxyPath and Enabled set to Value.Startup, then it is saved. Naming that object `proxy` is confusing because it sits right next to ProxyPath, which is the actual proxy. Calling it `startup` matches its type and its role.

This is a rename only. Both variables are local, so nothing outside these blocks should refer to them. The returned path, the Command value, the Enabled flag and the Save call stay exactly the same, and so does the call to base.OnSaved. No test should change behaviour. The existing tests should still pass, and it's worth checking that the combined executable path and the saved startup entry still match what they were before.